The EnemyAL3 enemy's movement misbehaves in two ways. Its speed-up and slow-down phases have no effect on how fast it actually moves, so the pacing meant by the phase timer never shows. When it checks for walls beside it, it picks a horizontal direction with the wrong sign and can move toward an obstacle instead of away. It should visibly accelerate and decelerate, and step away from a nearby wall.

Each update, EnemyAL3 builds its movement from speed, Time.deltaTime and the IIDir, IIDir2 and IIDir3 factors, then passes it to controller.Move. TimerPhase drives SpeedMode, which drops by 0.025 per step while TimerPhase is between 41 and 79 and, per the comment, climbs on the earlier steps. But the movement vector never reads SpeedMode, so those phases do nothing. The simplest fix is to multiply the local vector by SpeedMode before TransformDirection. Because it is a scalar, applying it before or after the transform gives the same result. I will update the comment so it no longer says SpeedMode is unused. One thing I still need to check is what SpeedMode starts at and whether it can reach zero or below at the end of a phase. If it can, the enemy would stall or reverse there.

The wall logic has the signs backwards. When the leftward raycast (transform.right * -1, 12f) finds nothing, the code sets IIDir = 1, which moves right even though the comment says "влево". The else branch in the first case sets IIDir = -1 with a "down" label. I will flip both values so the enemy moves away from whichever side is blocked, and fix both comments. The sibling enemy variant has the same two faults, so it gets the same fix. A test should place a wall on one side of a chaser, let it run through a phase, and assert that its x coordinate then moves away from the wall by a clear margin.